The remote tree's Build logs through `Core.Log`. The rest of the plugin logs through `Plugin.Log`, for example when saving the adopted tree text fails. Build's "[Treesync] adopted …" info line and its "[Rebirth] restore failed" warning should go out through the plugin's own logger so all plugin output stays together.

Today `TreeRemote`'s Build logs the adoption summary (node and category counts at a revision) and a failed `LegacyRebirth.Restore` through `Core.Log.LogInfo` and `Core.Log.LogWarning`. Both messages are wrapped in `PassiveTree.AssemblyAttribution.Multipart`. The surrounding code already writes to `Plugin.Log`, for instance `Fetch.Save`'s warning. So these two calls are the odd ones out and go to a different logger. I'll swap only the logger and leave the message text, the attribution wrapper and the try/catch around the rebirth restore unchanged. A failed restore still becomes a warning and does not stop Build.

The other files call it as `Plugin.Log?`, so `Plugin.Log` may be unset early on. I should check whether Build can run before the plugin's logger is assigned, and add a null-conditional if it can. I also need to search for any other `Core.Log` calls in this file. A test should check that an adoption writes the summary line to the plugin log, and that a throwing restore logs a warning without aborting Build.